On Android, the arc view's gradient stroke is misaligned whenever the arc is not drawn at the canvas origin. The sweep gradient and its rotation should be centred on the arc itself, not on the top-left, so the tail colour blends correctly wherever the arc sits.

When StrokeTailColor is not Color.Default, the renderer builds a SweepGradient from the tail colour to StrokeColor. It centres it at Width / 2, Height / 2 and rotates it through a Matrix by Rotation minus Degrees around that same point. The drawing code works with an x and y offset, probably inset or positioning values for the arc's bounds. The gradient ignores them, so its centre sits at an unshifted point while the arc is drawn shifted by x and y. The colour sweep then pivots around the wrong point, and the blend looks skewed or starts at the wrong angle.

The fix is to add x and y to both the gradient centre and the PreRotate pivot. The two must move together, because shifting only the centre would still rotate around a different point. I'd rather shift the coordinates than translate the matrix, since that keeps the current rotation logic unchanged. With x and y at zero nothing changes. A useful check is an arc with a non-zero offset: the tail colour should begin where the arc starts.